Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 and are declared as bool or Boolean in C# can come back with wrong values, such as isEmpty on the notification queue proxy. They should read the one-byte BOOL exactly as it is, so true and false come through reliably on every binding.

Today isEmpty is a DllImport of objc_msgSend_eh2 with a bool return and no marshalling attribute. The default P/Invoke marshalling of bool is the 4-byte Win32 BOOL. Objective-C BOOL here is a single signed char, so the marshaller reads three bytes beyond the real result. Those bytes can hold leftover register garbage, which can turn a NO into true. Other proxies work around this by declaring the return as char, and some doc comments call those out. Changing the type would ripple into every caller. Adding a return-value MarshalAs(UnmanagedType.I1) keeps the bool signature and makes the marshaller read exactly one byte.

The same fix has to go onto every bool- or Boolean-returning objc_msgSend_eh2 import across the proxies, including isDirect, isValid, isPackage, containsItem_, writeToURL_atomically_ and the class-level getters. Bool parameters such as the atomically argument probably need the same look. A test should call a method that returns NO and check that the result is false.